When a temporary save of a consent form fails, the viewer is still told the save succeeded. The error is only written to the trace, so the user sees no message and believes the form is safely stored. The viewer should get the real outcome of the temp save, and on failure the error message too, so it can show that message to the user.

In the TEMP_SAVE_PATH branch, once the temp-save button flag is checked, I clear the flag, call OnWrittenTempSaveFile(value), restore the flag, and then call eFormViewerCtrl.ConfirmSave(true, "") with no conditions. The exception handler catches the failure, writes ex.Message to Trace, and returns. Nothing from that failure reaches the caller, so ConfirmSave always reports success. I can't change the handler to rethrow, because that would skip the flag restore, and the comment says no ProcessResult event should be raised. So I'll record the error in a private field, tempSaveError. The catch sets it to ex.Message, and the caller clears it before the call. Then ConfirmSave gets tempSaveError == null as the success flag and the message as its text.

There's one edge case. On success, ConfirmSave will get null where it used to get an empty string, so I still need to check that the viewer handles a null message. Because the field is reset before each save, an error from an earlier attempt can't carry over. A test should force OnWrittenTempSaveFile to throw and check that ConfirmSave receives false with the exception message. It should then run a second, successful save and check that ConfirmSave receives true.